The atlas manager reports that all atlases are loaded too early, or never. During atlas init, `allAtlasLoaded` is set to true as soon as the load requests are issued, before the load callbacks have returned, so code waiting on it can run against a dictionary that is still incomplete. The prefab bundle loader assumes exactly 110 bundles, both for the progress text and for deciding when it is finished. If the folder holds a different number, the progress bar is wrong and loading may never be marked complete. Completion and progress should follow the bundles and atlases that actually load.

Atlas init queues a series of `AssetCacheMgr.Instance.LoadResource<GameObject>` calls, each with `AddAtlasDic` as its callback. Right after the last request it sets `allAtlasLoaded = true`. If `LoadResource` is asynchronous, and the callback style suggests it probably is, the flag is raised before any atlas is in `atlasDic`. Anything gated on the flag can then look up atlases that are not there yet.

I'll make the flag depend on callbacks that have actually arrived. `AddAtlasDic` gets a counter `initLoadedNum`, and the flag goes true when the counter reaches a fixed `initAtlasTotal` of 30. That 30 has to equal the number of `LoadResource` calls in the init method, so I need to count them carefully. At the end of init I assign `initLoadedNum >= initAtlasTotal` instead of a hard true, which still covers a loader that calls back synchronously. One concern: if `AddAtlasDic` is also the callback for other loads somewhere else, those calls would inflate the counter. I still need to check its other callers. Duplicate names still bump the counter, because the increment comes before the `ContainsKey` check. That is right, since each finished request should count once. The completion check uses equality, so callbacks after the 30th don't set the flag again, but by then it is already true.

The prefab path has a literal `prefabNum = 110`, and completion is `iPrefab == 110`. The filter that decides whether a file counts is a long chain of `EndsWith(".unity3d")` and case-sensitive `Contains` exclusions written inline inside the loop. I could count matching files with a copy of that expression, but two copies would drift apart. Instead I'll move the condition into a private static `IsPrefabBundle(string)` helper. Both the count (`folder.GetFiles().Count(...)`) and the loop filter will use it, and the exclusion list itself stays exactly as it is. Then `prefabNum` is the real number of qualifying bundles, and completion checks `iPrefab == prefabNum`. The progress text and ratio already use `prefabNum`, so they follow automatically. I'll update the comments that mention 0/110 and exactly 110 callbacks.

`Count` with a lambda needs `System.Linq`, so I have to make sure the file imports it. `GetFiles()` now runs twice. If the directory changed between the two calls, the count and the loop could disagree, but that seems unlikely during loading. If no files qualify, `prefabNum` is zero, the loop body never runs, and this path never sets `allAtlasLoaded`. Also, the progress division would be by zero if it were ever reached. Whether an empty folder can happen in practice still needs a look. `iPrefab` is a public field that this path never resets, so running prefab init twice would break the equality check. That was already true before.

Both the atlas init and the prefab loader write the same `allAtlasLoaded` flag. I'm not changing that coupling. I'm only making each writer raise it when its own work is really finished.

A test should check several things. With a mocked asynchronous loader, `allAtlasLoaded` stays false after init returns and becomes true only after the 30th `AddAtlasDic` callback. With a folder of N qualifying bundles plus some excluded names, such as a `.manifest` file or `mainwindow`, `prefabNum` equals N, progress reads 0/N on the first callback, and completion happens exactly on the Nth callback.